When a world is loaded again in the same process, the plug-in keeps using the sector data of the first world it saw, so lookups near a position give stale results. It should always read the current world's objects, without the test host resetting plug-in internals by reflection.

Today World.ZoneObjects fills the static _bySector with ??=. It does this once, reading m_objectsBySector from ZDOMan.instance, and keeps it after that. When the host creates a new ZDOMan, as when it loads a world again, the plug-in still reads the old array. The test Host hides this. Its Start clears _bySector by reflection on a private static field, so a test never meets the stale cache, and this depends on a private field name. The fix is to read the field from the current ZDOMan.instance on every call. I could instead hook world load to clear the cache, but reading each time is simpler and cannot go stale. The cost is one reflective field read per zone lookup, which probably does not matter. The existing bounds check on sector < _bySector.Length still covers sectors outside the array.

Once that is done, the reflection reset in Host.Start goes, along with the System.Reflection import, and its summary should describe a plain restart in the same process. A rule test should pin the behaviour down. It puts a tombstone at -2000 and checks that Near(-2000) is true. Then it calls h.Start() and asserts Near(-2000) is now false, because the old object must not survive. Last it puts a woodwall with a creator set at -2000 and asserts Near is true again, so the new world's objects are seen.